Turret guns keep firing after the aim swings past the off angle or after their target is destroyed. They should stop, and start again when the target comes back within the angle. Also, two shield generators that both take their peers along when destroyed must each be destroyed once, without looping or double destruction.

The turret test already checks that the mount tracks a target ahead and returns to rest for a target behind. Nothing checks the gun's firing state once the aim leaves the off angle, or once the target object is destroyed. Probably the firing flag is only ever set while the target is within the angle and never cleared. A destroyed target may also leave a stale reference, so the gun stays on. The fix should clear firing whenever the target is missing or outside the off angle, and set it again each frame the target is within. I'd rather do that than add a separate reset path on target loss.

For subsystems, the existing test kills Shield Generator 2 and expects Shield Generator 1 gone. If both have m_DestroyPeersWhenDestroyed set, each would probably send destruction to the other again. Each subsystem needs a guard so it is destroyed only once. The tests should pin gun.firing across off-angle, back on-angle and destroyed target, and check that with the flag set on generator 1, killing generator 2 removes generator 1 cleanly.